Gem and element colours are passed around as bare integers from 0 to 6, and the mapping of each number to an element (wind, life, warmth, solar, water, earth, or none) is repeated by hand in the configuration helpers, objective parsing, item particle tinting, ability setup and the power-up controller. Nothing ties these copies together, so a reader has to remember that 3 means warmth, and a slip in any one place silently mis-colours gems or timers. The meaning of each colour should be readable at every use site, with one shared definition.

Today, in this class, DataToChargeItemColor turns element names like "wind" or "earth" into 1 through 6 and falls back to 0. ItemToTimerColor and the reverse name lookup switch on those same literals. ObjectiveData, Item's particle colouring, AItem.SetAbility and PowerUpController repeat the numbers on their own. The values themselves are fine. The problem is that the mapping lives only in people's heads.

I want named integer constants on ItemDef: COLOR_NONE, COLOR_WIND, COLOR_LIFE, COLOR_WARMTH, COLOR_SOLAR, COLOR_WATER and COLOR_EARTH. An enum looks tidier, but color is an int field on items and is used directly as an index. The debug board dump indexes ".PGRYBO" by item.color, so switching types would spread casts everywhere. Constants also have to be compile-time const, not static readonly, so they can serve as case labels. Each one must keep its current value, 0 through 6, or that string indexing and any colour values already stored or loaded would shift.

Beyond this file, every literal colour comparison and assignment I can find should move to the constants: the objective gem parsing, both particle switches in Item, SetAbility's reset, the power-up controller's fallback, and the debug check for colourless items. There may be other places that still use raw numbers, and those need a search. A test should check that each element name maps to the same integer as before, that the name and timer lookups give the same results for 0 through 6, and that unknown input still returns 0, the empty string and white.